The XML business objects name their shared enums in mixed ways: fully qualified in one place, half-qualified from an outer namespace in another. Contact should refer to CommunicationType the same simple way its sibling XML classes will, without changing how it serializes.

Contact spells its field and Type property as TORVODEX.Shared.Enums.CommunicationType, but the constructor writes Shared.Enums.CommunicationType.NotSet. That shorter form only compiles because the compiler walks outward from TORVODEX.LorneLio.BusinessObjects.XML until it finds a Shared namespace. If a Shared namespace ever turns up nearer, for instance under TORVODEX.LorneLio, that lookup would probably resolve to the wrong place. TravelDocument and the reservation passenger class use the same mixed pattern. I want the bare CommunicationType name, resolved through a using directive for TORVODEX.Shared.Enums. I still need to check whether the file's header already has that directive, and add it if not. A file-local alias would also work, but the plain using matches what the other XML classes are moving to.

The type itself stays the same, so serialization should not change. The element name stays "Type", the default stays NotSet, and enum members still serialize by name. I also need to confirm that no other type named CommunicationType is in scope, which would make the bare name ambiguous. A test should serialize a new Contact and check that the Type element still reads NotSet. It should also round-trip a real value.